Melee combos misbehave in three ways. A right-to-left swing always turns into left-to-right, so combos do not alternate. When a swing ends with nothing queued, the weapon still deals damage. If the weapon is thrown mid-swing, ending the swing fails. Horse-mounted left and right attacks also need to play their animations.

Right now the combo code rewrites every RightToLeft into LeftToRight, whatever came before. The comment says only a repeated right-to-left swing should flip, so the check also has to require that lastAttackType was RightToLeft. Further down, the follow-up handler resets nextAttackType to None, then unconditionally calls helpComponent.currentAncientWeapon.AllowDamage(0.77f). That re-arms damage even when no follow-up is queued and type is None. If Anim_ThrowCurrentWeapon has already cleared currentAncientWeapon, the call dereferences null. I will guard the call on type not being None and on the weapon still being present, rather than moving the call into each switch case. The switch also has no cases for Riding_Right and Riding_Left. I will cross-fade those to "Attack_Horse[Right]" and "Attack_Horse[Left]" with the same 0.25 fade and layer as the others.

The test should use a 0.5 s right-to-left state and nothing queued. It should check that allowDamage is on right after the press and off once its 0.77 s window is up. It should then queue a second swing, throw the weapon mid-swing, let time run, and assert that currentAncientWeapon is null without any error.